On the Montana CLT-4S return, page two (MTCLT4PG2 in the form tree) does not present its yes/no questions correctly: not every question offers the same clean pair of choices. Some are probably shown with a repeated or missing choice. Each of the eleven questions on that page should offer exactly two choices, "Yes" and then "No", each listed once. Duplicated or missing choices confuse the preparer and can make the saved answer ambiguous or wrong on the filed return.

Page two of the CLT-4S form in the ValreLia hub asks eleven yes/no questions, and each one is an Infragistics UltraOptionSet. As the page builds today, at least some of these option sets do not end up with exactly "Yes" and "No". The likely cause is that the items are filled in more than one place, or filled inconsistently from one question to the next. For example, they may be defined in the designer and then appended again when the page loads or is reopened. I still need to check where each set gets its ValueListItems before I decide where the fix goes.

I want a single source for the items, so that every option set holds one "Yes" and one "No" in that order, whichever path the page was opened from. I would rather not strip duplicates after the fact, because that hides the double population and could upset the stored data values behind each choice. Whatever I change, the values saved for existing returns have to keep mapping back to the right choice.

The test should open the hub on a fresh copy of MTCLT4SAMPLE.xml and select MTCLT4PG2 the way a click does, by calling tvwAllForms_NodeMouseClick. It then takes the page from Panel2 of SplitNaviInput. Reflecting over the page's private UltraOptionSet fields lets it gather each set's display texts without listing control names. It should require exactly eleven entries, each reading "Yes No". That pins down the number of questions, the choices, their order, and that no choice appears twice.